When fleet ranges are loaded, the network ID always comes from the first record of the MPT network tracker, not from the network that is currently selected. A user working on any other network sees the wrong network's fleet ranges. The fleet table should hold only the ranges of the current network.

Right now thisMPTNetId is read from DSDBM_MPT_NETWORK_IDTRACKER on item 106 at a hard-coded record 1. That value then filters item 157 into item 1157 through CopyToItemByFilterLong on DSDBM_MPT1327_FLEET_NETWORK_ID. Whatever network is active, only the first network's fleets come through. The current network's record number is already stored in DSDBM_CURRENT_MPT_NETWORK_ID on item 1107 at record 1. So I read that value first and use it as the record index into the tracker, in place of the literal 1.

The EmptyItem step stays as it is. I'll update its comment so it says the table ends up holding the current network's ranges, not record 1's. The other tier file has the same hard-coded lookup and gets the same fix. A test should set the current network record to something other than 1. It should then check that only fleets carrying that network's ID land in item 1157. It should also cover the single-network case, where the current record is still 1, to show nothing changes there.